The point-game seat panel still talks to the shared managers through an older API: it reads `.Instance` properties, fetches the player with `GetLocalPlayer()`, looks up strings with `GetString`, and plays sounds with `PlayMusicEffect`/`GetMusicClip` and `ESoundCfgKey`. The other game screens are moving to one common manager interface, so this file no longer matches them and will not build once the old members go. Please bring the seat panel onto the common interface. Sitting down, the not-enough-coins toast, and the click sounds for sit-down and invite-friend should behave exactly as they do now.

Today the seat panel does three things with the shared managers. When it shows the sit-down root, it compares the local player's coin against twice the current bet, and both branches of that check enable the button. In `OnClickSitdownBegin` it parses the room's `FixRoomTexasInfo` JSON out of the room-enter command. If the coin is below `minGold`, it shows a localized toast and returns. Otherwise it plays the domino click, reads the coin again, and opens the take-coin page. `OnClickInviteFriend` only plays the click and logs. All of this goes through `LoginManager.Instance.GetLocalPlayer()`, `LocManager.Instance.GetString`, and `SoundManager.Instance.PlayMusicEffect` with `GetMusicClip(ESoundCfgKey.DOMINO_CLICK)`.

The problem is naming, not logic. The related Game5 and PointGame pages are converging on `GetInstance()`, `GetAccountBaseInfo()` for the player, `GetText` for localized strings, and `playSoundBasedOnVolume(GetDominoSFX(SFXDomino.DOMINO_CLICK))` for clicks. This panel is one of the stragglers, so I am doing a mechanical rename rather than adding a shim on the old members. Keeping aliases would leave two spellings of the same call across the game screens, which is what this cleanup is removing.

For the room command I keep `LobbyManager.GetInstance().GetRoomCmd()`, moving only the accessor. Other pages call `RoomEnterBody()` on the lobby manager, so I still need to check whether `GetRoomCmd` exists on the common interface, or whether this call should change as well. I also want to confirm that `GetAccountBaseInfo()` returns the same account whose `coin` the old `GetLocalPlayer()` exposed. The Game5 stand-up page guards that result against null, but this file reads `.coin` directly, as it did before. Sound should go through `playSoundBasedOnVolume`, which probably applies the player's volume setting; I will check that the old `PlayMusicEffect` did the same, so the click loudness does not shift.

I am leaving the comparisons and branches exactly as they are, including the bet-times-two check and the per-click JSON parse. A test should pin down four things. A coin balance below `minGold` shows the `KEY_GAME5_SITDOWN_MONEY_NOT_ENOUGH` text and opens no take-coin page. A sufficient balance plays the click and passes the current coin to the take-coin page. The invite button still plays the click. The file compiles with no remaining `.Instance` references.